When a document asset is shown in publish view, the generated markup opens an iframe but never closes it, so the table and divs after it end up inside the frame's fallback content and the page renders wrong. The version views have a similar problem. The version parameter goes into download links and into the script block of the snippet without any escaping, so a value with spaces or double quotes produces broken links and broken script. Every view type should emit well-formed HTML, valid URLs and valid script for any version value.

The unknown-document plugin builds its view output by joining strings. In the publish case there are two nearly identical blocks, probably one for the snippet UI and one for the html UI. Each writes an iframe start tag pointing at the published file, with the title passed through HtmlText, and then goes straight on to a spacer div and the closing table tags. The iframe is never closed. Browsers then treat the rest of the markup as iframe content and do not render it as part of the page, so the layout around the frame breaks. Both blocks need a closing tag right after the start tag.

The version case has a separate problem. displayViewMeta.Param holds the version identifier, something like "1_-1" according to the comment. It is inserted raw in three places. The first is the JavaScript parameter block of the snippet, where it sits inside a double-quoted literal as EktAsset.parameters.VersionID. The second is the URL returned for the url UI. The third is the href of the anchor in the html UI. Nearby values are already escaped: the file handle goes through JsString in the script and through HtmlText in markup. Param is left out. A value with a double quote ends the JS string or the href attribute early, and a space or ampersand corrupts the query string.

In the script I will wrap Param in JsString, the same as the handle beside it. The expected output escapes a quote as \u0022, which I take to be what JsString produces. That helper needs a quick check before I rely on it. For the two URLs I will encode the query value with WebUtility.UrlEncode from System.Net, so the file needs that using. It turns a space into a plus sign and a quote into %22. Once encoded, the value holds no double quote, so the href attribute needs no extra HTML escaping on top. I considered Uri.EscapeDataString, which writes %20 for a space. Both are valid in a query, but WebUtility.UrlEncode matches the plus-for-space form the test expects and needs no System.Web reference. Running HtmlText over the href is the wrong tool, because it leaves spaces and ampersands inside the query value unencoded.

On edge cases: ordinary identifiers like "v2" or "1_-1" pass through UrlEncode unchanged, so existing links keep their current form. WebUtility.UrlEncode returns null for null input, and concatenation makes that an empty string, which matches how a null Param behaves now. I am not sure how JsString handles null, so that still needs a look. Root, AppName, ServerName and the other metadata fields stay unescaped. I am leaving them as they are because they come from configuration, not from the view parameter.

The default branches that build DownloadAsset.aspx?ID= links do not use Param. They need no change.

The tests should cover each fix. The snippet publish output should contain scrolling="yes" directly followed by the closing iframe tag. An html version view whose Param is 2 "final" should contain &version=2+%22final%22 followed by the closing quote and bracket of the attribute. The same parameter in snippet form should produce VersionID = "2 \u0022final\u0022". The existing assertion that &version=v2 still appears should keep passing, which shows that plain values are unchanged.